When the port is closed, a status poll that is already running in the background can still read the port handle after it has been closed, and then call into the device library with a stale handle. Closing should leave any in-flight poll seeing the port as disconnected.

Right now btnClose_Click calls StopStatusPolling, then takes _portIoLock to run cnio_stop and cnio_close on _hPort, but only resets _hPort to IntPtr.Zero after leaving the lock. Stopping polling probably does not wait for a tick that is already running. If such a poll is blocked on _portIoLock, it gets the lock right after the close, still sees the old non-zero handle, and uses a closed handle. The fix is to clear _hPort inside the same lock block as cnio_close, so the close and the clear happen together as one step for anyone who synchronizes on _portIoLock.

This only helps if the polling path reads _hPort and checks it for zero while holding _portIoLock. That still needs a look. The comment should now say that the handle is cleared under the lock. A test should pin down that a poll waiting on the lock during close sees IntPtr.Zero and makes no native call.